The visual element plug-in cannot yet describe an element as a tree of type nodes. Callers of the type node tree generator (ITypeNodeTreeGenerator3) need two things. From a compiled signature, they need one top node per variable, shown as "name : TYPE". From an HTML5 control's hierarchical properties, they need a single root named after the control's type. That root holds the standard element nodes first, then the control's own entries, nested as they are declared. Child ids must be their index, and complete paths must be dotted. Wrong inputs must fail with clear argument exceptions. Editors and input configuration depend on this.

The test class today only checks the library identifiers and compiler version switching. Nothing exercises the type node tree generator registered under 6CD846E5-C780-4553-8A9C-760BA8A2787E. The plug-in needs a real tree implementation behind it, and that implementation needs access to the language model. Today the plug-in's static service bag only exposes the compiler version manager. I am adding lazily injected providers for the engine, object manager, language model manager and utilities, message service and target settings. I am also adding a resource-backed strings class for the texts the plug-in reports.

I am putting the tree in one class with two construction paths rather than separate builders. The signature path walks sign.All and chooses a node kind by type class. Userdef becomes a structured node, and it is unfolded through the signature provider when one is given. Array becomes an array node, pointer and reference become pointer nodes, and everything else becomes a basic node. Type names come from the type class's IEC name, so the nodes print as "nSpeed : INT". The hierarchical path creates a structured root with the given type name. It appends copies of the standard nodes and then walks the entries recursively. I copy the standard nodes instead of re-parenting them because the same standard tree is probably reused for every control.

Several edge cases need care. A structure can reach itself through a pointer's signature, so I keep a set of signature ids on the current path. A signature is only unfolded when its id is not already on the path, and it is removed again on the way back. Without a signature provider, a userdef variable stays an empty structured node whose type name is its IEC class name. A null sign.All and null StandardEntries are treated as empty. A variable with no compiled type falls back to its declared type, and then to Unknown. The generator itself must reject anything that is not hierarchical properties with an ArgumentException, and a null signature with an ArgumentNullException.

Child ids are the index among siblings, not a global counter. That keeps ids stable when standard nodes are prepended. CompletePath joins names from the root with dots.

The test has to be end-to-end for the signature path, because hand-made signatures would not show how the compiler actually fills CompiledType. It writes a small PLC_PRG with nSpeed : INT and dwCount : DWORD to a temp file. It then builds a project with a device and an application, compiles, and fetches the signature through the compile context. The top nodes must print as "nSpeed : INT" and "dwCount : DWORD". For the hierarchical path I use small local entry and properties classes. Value is an INT, and Range is a structure holding Min and Max as REAL. I pass the signature tree as the standard nodes.

A visitor records the kind and name of the root and its direct children. The expected order is struct Gauge, then basic nSpeed, basic dwCount, basic Value, and struct Range. That confirms the standard nodes come first, the root is structured and Range became a structured node. Reaching Max through GetChild(3).GetChild(1) checks the ordering. It also checks the path "Gauge.Range.Max" and that its id is 1. Finally the test asserts both argument exceptions.